The episode comment updater is hard to read because its local variable names mean nothing. `comment_`, `comment_parent`, `comment_parent_`, `season_` and `episode_` differ only by a trailing underscore. One variable is even misspelled `seires`. In adding, removing and liking replies, it takes effort to tell which object belongs to the series and which to the user's own liked copy, so mistakes creep in.

The code should use descriptive names that make the series-side and user-side objects obviously distinct. It should behave exactly as it does now. Related updaters are getting the same cleanup so naming stays consistent.

The episode updater handles three operations: adding a comment as a reply to an existing comment, removing a reply, and liking a comment. Each one works on two parallel structures. The first is the series tree itself: series, season, episode, then a parent comment found through `ICommentRecursiveFinder`. The second is the commenting user's "liked" mirror of that tree, built or fetched through `ISeriesLikedAdderProvider`, `ISeasonAdderProvider`, `IEpisodeAdderProvider` and `IItemLikedCommentAdderProvider`.

Right now the mirror variables reuse the source names with an underscore tacked on. So `season_` sits next to `season`, `episode_` next to `episode`, and `comment_parent_` next to `comment_parent`. The freshly created comment is `comment_`, right beside the `comment` string parameter. The typo `seires` makes it worse. Nothing is functionally wrong, but one misplaced underscore would silently send a comment to the wrong tree, and the compiler would not catch it because the types line up.

My plan is a pure rename inside the method bodies. The created comment becomes `newComment`, the series-side parent becomes `commentParent`, and the mirror chain becomes `seriesLiked`, `seasonLiked` and `episodeLiked`. The mirror parent becomes `userCommentParent`, and in the like method the mirrored comment becomes `userComment`. The "Liked" suffix matches the domain types (`SeasonLikeds`, `EpisodeLikeds`), and it is the same convention the sibling updaters are moving to: the season updater now uses `seriesLiked` and `seasonLiked`, and the critics code uses `seriesLiked` and `commentBuilder`.

I considered also pulling the shared "resolve user mirror chain" sequence into a helper, since it repeats across methods. I'm holding off. The remove path walks existing collections with null-conditional `FirstOrDefault` calls, while the add and like paths go through the adder providers, which probably create missing nodes. Merging the two would risk changing semantics, and this change should stay behaviour-neutral.

The edge cases I need to keep intact are mostly about control flow. In the add path, if the user's mirror parent is null, the method returns the new comment early without updating the user. In the remove path, a null anywhere along the `?.` chain ends in a silent return. The exceptions (`CommentEpisodeNotExistException`, `CommentSeasonNotExistException`) and their arguments must stay the same. I'll keep every `?.` exactly where it is. That includes `seriesLiked.SeasonLikeds?`, which has no guard on `seriesLiked` itself, and `episodeLiked?.Comments` without a `?` after `Comments`. I'll also leave the unused `repository` locals alone, because removing them isn't in scope. Since a rename can shadow or collide with something, I'll check that none of the new names clash with parameters or fields in these methods.

Tests should show that nothing changed. Adding a reply should attach the same comment instance to both the series parent and the user's mirror parent, and return it. When the mirror parent is missing, it should return the comment without a user update. Removing a reply should take it out of both trees, and a missing mirror should be tolerated. Liking should apply `BuildLike` to the user's mirrored comment. Existing tests for these paths should pass unchanged.